In the IGE reports, the cohesion "variation" fields are multiplied by the unit factors meant for cohesion values (×10, ×1000, MPa→kPa). The variation is a dimensionless ratio, so the report shows inflated numbers. For example, VariationCeqKgs differs from VariationCeq. The variation should be reported unscaled everywhere.

In this class, VariationCeqKgs reads Normatives[SoilProbeParams.Coh][NormParam.Variation] and multiplies it by 10, the same factor the neighbouring cohesion properties AverageCeqKgs and Calced085CeqKgs use to convert to kg/cm². The existing comment already admits the problem: the value comes from the same slot as VariationCeq, so if that slot holds a ratio, the two report fields differ by a factor of 10. A coefficient of variation has no unit, so converting it is simply wrong. The fix is to return the raw value, which makes VariationCeqKgs equal to VariationCeq. The comment should say that too.

The same mistake probably appears in the other report models: the ×1000 and Measure.MPAToKPA variation properties for Kzv, Kp, Nv, Np and Kv. They need the same treatment so every report agrees, and the remaining files still need a look. The mean and normative properties keep their scaling, and the null propagation through _ige? stays as it is. A test should check that VariationCeqKgs equals VariationCeq for a sample IGE, and that it returns null when _ige is null.